The query analysis export on the Performance page is broken. When a user follows the export link, they are always sent back to the page and never get a file, because the request that handles the export has no analysis result loaded. The export should produce the analysis for the server, query text and hash that the link carries, the same as the page shows. The page's label mappings also need to line up with the current names of the query expression and block kinds so that it compiles.

At the moment OnGetExportAnalysis is a synchronous handler that only checks AnalysisResult and redirects back when it is null. Each request builds a new page model, and this handler never loads anything, so AnalysisResult is probably always null here and the export always redirects. The link already carries SelectedServerId, QueryText and QueryHash, so the handler can do what OnGetAsync does for the page: when QueryText and SelectedServerId are both non-empty, call LoadServersAsync and then AnalyzeQueryAsync(QueryText, QueryHash). To do that it has to become async, as OnGetExportAnalysisAsync. Razor Pages should still map that to the ExportAnalysis handler, but I need to check that the link still resolves. I'm not caching the result between requests because analysing again keeps the handler stateless. The existing null check stays as the fallback: if either value is missing, or the analysis gives no result, it still redirects.

The analysis service comes from QueryAnalysis.Core, and it is now registered as scoped in startup, so injection works. Its enums use different names from the ones the page uses. The page needs WindowFunction instead of Window, DerivedTable instead of Derived, and SetOperationPart instead of SetOperation. The resource keys stay the same. A test should check two things. First, an export request that has the server and query produces a file and does not redirect. Second, a request without the query text or server redirects. It should also check that every expression kind and block kind maps to the expected key.